The optimization engine code carries leftover clutter: dead local variables that are computed and never read, and vague or misleading names such as a "weight" parameter that really sets a percentage. Clean this up so the model-building code reads clearly and is easier to maintain, with behaviour unchanged.

In InitializeModel I build allDomains by copying repository.Entities and filtering to ModelDomain, but nothing reads it; the root domain comes from GetRootDomain and ProcessDomain walks the rest. In the sub-domain loop of ProcessDomain, regulators is materialised from domain.Entities and then ignored, because the next statement queries Regulator entities again to find the one whose UpstreamNode matches subDomain.RootNode. Both are pure waste and mislead readers into thinking the lists matter. I'm deleting them rather than reusing regulators in the lookup, because the goal is tidiness without touching the matching logic.

Alongside this I'm renaming nearby identifiers: the RegulatorPriority constructor argument becomes percentage to match the property, the unused-list variables in OptimizationModel get clearer names, the loop variable in the domain cleanup stops being called regulator, and the flow computed-series variable gets a descriptive name. No behaviour should change, so existing tests simply need to keep passing, in particular that each sub-domain still attaches to exactly one regulator.